Each time a license check completes, the shrinkage tab appends the same processing-shrinkage entries to its list again, so they show up duplicated. The list should hold each entry once after any number of license checks, and the displayed found items should stay current.

The LicenseCheckedEvent handler sets DemoVersion, reads the molding materials with their processing-shrinkage values through TaldeVanQuery.Instance.ReadFormstoffeMitVerarbeitungsSchwindungsWerten, and appends an entry per material to _verarbeitungsSchwindungItems. Nothing empties the collection first, so every further event adds the same entries again, and the possible manufacturing methods are then computed from that inflated list. The existing comment even states this. I clear the collection before the loop, so each event rebuilds the list from the current query result. That is simpler than checking for existing entries before adding, and it also drops materials the query no longer returns.

After RefreshListPossibleFertigungsverfahren runs, I raise a property-changed notification for FoundItems so the view picks up the rebuilt result. Whether FoundItems is derived from this collection still needs a look. The counter restarts at zero on each run, which matches a fresh list. A test should raise the event twice and assert that the item count equals the number of materials the query returns.